The office tests set up the requirements model by hand, repeating the same provider, repository and load calls in several places that the model tests already perform privately. The offline open of a previewed workbook should be reproduced in one shared place, so that the tests cannot drift apart.

In RequirementsModelTests there is a private static Load that builds a TcReqExcelXmlDataProvider for the workbook. It passes a fresh Listener to InitRepositories and InitRepositorySource, then returns LoadDocument(key). The office tests repeat those same four steps inline with a TcReqExcelDocViewModel as the listener, so there are three copies of the sequence.

I'll make Load internal and give it an optional IModelCommunicationServiceBase listener that falls back to a new Listener when it is null. Existing model-test callers keep their recording listener unchanged, and the office tests can pass their view model and assign the result. I prefer this to adding a second helper in the office tests because the sequence then lives in one place. A doc comment should say what Load mirrors. A test should pin down that the view model passed in, not a default Listener, is the one the repositories get. I am separately dropping the APPDATA fallback from the office tests' constructor, since the fixture now sets it.